The nested metaclass types in the Elrevia.Vcl.TypInfo exception and helper classes have short names that say nothing, like EPropertyError.el with its singleton field adq. The same holds in sibling units (EThread.mi, EPrinter.ms). Anyone writing against these types, for example passing the metaclass to EPropertyError.CreateFmt or ClassNameIs, has to guess which cryptic nested type and field to reference. I want each metaclass and its singleton to carry a readable, predictable name that follows one pattern across the library, so call sites are self-explanatory and easier to maintain.

Today EPropertyError declares a nested class named el that derives from Elrevia.Delphi.System.TMetaClass. Its constructor sets FInstanceTypeHandle to EPropertyError's type handle. Its static constructor fills a static field adq with a new el and then runs EPropertyError's class constructor. Every class-level helper on EPropertyError takes `el Self` and forwards to ExceptionHelper or TObjectHelper: CreateFmt, CreateHelp, CreateFmtHelp, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The behaviour is fine. The trouble is that el and adq carry no meaning, and callers elsewhere write things like EPropertyTypeInfoIndexError.em.adr, which nobody can read.

I'll use one convention throughout: the nested metaclass is named Meta plus the owning class name, and its singleton field is named Instance. For this file that means MetaEPropertyError and MetaEPropertyError.Instance. The sibling units follow the same pattern with EThread.MetaEThread, EPrinter.MetaEPrinter, TTypeData.MetaTTypeData, EPropertyTypeInfoIndexError.MetaEPropertyTypeInfoIndexError and TConstantParamAttribute.MetaTConstantParamAttribute. I considered something shorter, such as Meta alone or a generic name, but that would collide across the nesting hierarchy. EPropertyError's nested class is declared `new` although its base, Exception, has no nested class for it to hide, and the field is `public static new` too. A per-class name keeps each one unambiguous.

The rename must leave semantics exactly as they are. The class stays `public new`, still carries ComVisible(false) and CLSCompliant(false), and still derives from TMetaClass. The constructor still assigns FInstanceTypeHandle from typeof(EPropertyError), and the static constructor still assigns the singleton before calling RuntimeHelpers.RunClassConstructor. The factory method __n44d8890f883820620ec58307 keeps its name, since something probably binds to it by that exact name. Renaming it is out of scope and risky. The parameter name Self and all forwarding targets stay unchanged.

The main risk is reflection or string-based lookup of the nested type or field names, for example code in TMetaClass or TObjectHelper that finds the metaclass by name. That still needs a look before I assume a pure identifier rename is enough. Binary compatibility also breaks for any external assembly compiled against el or adq. That is acceptable here, but worth stating.

Every reference has to change together. That includes each static helper signature in this file and every call site that passes EPropertyError.el.adq. It also covers the other exception classes in TypInfo and neighbouring units, such as EPropertyTypeInfoIndexError.em.adr in TTypeData.InvalidIndexError and TConstantParamAttribute.ep.adu in the parameter-flag logic. Because the new names are all distinct and predictable, a search for the old nested names in each owning type will find any leftovers, and the compiler will catch the rest.

A test should check three things. EPropertyError.MetaEPropertyError.Instance is non-null after first access. Its instance type handle matches typeof(EPropertyError). EPropertyError.CreateFmt(MetaEPropertyError.Instance, …) yields an EPropertyError with the formatted message. It is also worth asserting that ClassName(MetaEPropertyError.Instance) still returns the expected class name, so the rename has not altered what TObjectHelper reports.